The local broadcast controller tests point XDG_DOCUMENTS_DIR at a temporary folder but never restore it, and they rely on tests running one at a time. They should share the same game-folder setup and serialization as the other tests that touch that variable, so parallel runs don't interfere.

Right now LocalBroadcastControllerTests makes its own temp subdirectory, sets XDG_DOCUMENTS_DIR to it in the constructor, and deletes the directory in Dispose. Nothing puts the old value of the environment variable back. The class comment says the tests run one at a time "(TestAppData)", but the class has no collection attribute. That means xUnit can run it alongside other classes that also read or set XDG_DOCUMENTS_DIR, and they would step on each other's process-wide state.

The project already has a GameFolder helper with a collection name and a Copy type. I'll put the class in [Collection(GameFolder.Name)] and hold a GameFolder.Copy created with empty: true, since these tests want an empty documents folder rather than a copy of real game data. The Copy probably sets and restores the variable itself, so my manual SetEnvironmentVariable call goes away and Dispose just disposes the copy. I still need to check that Copy really handles the env var and cleans up its folder. BroadcastLogWriter.Init() stays in the constructor and now runs after the folder is in place.